The members of the standard object-type enumeration have names that do not say what they are. `Legal` is the legal-entity client type, and the role and user types are named after their `RUser` classes, so `RUserRole` and `RUser`. Call sites that choose owner types, load clients or map access-right owners are therefore hard to read. The enumeration has been renamed to domain names: `LegalClient`, `Employee` and `EmployeeRole`. This document-owner view model still uses the old `Legal` name everywhere and needs to follow the rename. It must still build, and its behaviour for legal and natural owners must not change.

This view model refers to the legal-client type through `RObjectStandardTypes.Legal` in several places. The owner-type dictionary filters `BusinessTypeRoot.AllChildrenTypes` to Natural and Legal. The add-owner handler loads a non-natural owner with `GetObject(SelectedObjectID, RObjectStandardTypes.Legal)` and casts it to `IClient`. The agreement-operation getter and the parameter builder pick the legal operation and `_getOperation1641Parameters` when `OwnerType` equals Legal. Every other owner type falls through to the natural path, the 1615 set. The owner-lookup operation and its parameters branch the same way. Once the enum member is renamed to `LegalClient`, every one of these references stops compiling.

I am doing a plain rename at each use and not adding an alias. An obsolete `Legal = LegalClient` member would keep old code building, but it would leave two names for one type. The other files are also switching over directly: the client loader, the legal activity view model and `FindLinkMember` all move to `LegalClient`, and the access-rights code moves from `RUser`/`RUserRole` to `Employee`/`EmployeeRole`. The numeric value has to stay the same. The dictionary compares `type.ID` against the cast enum value and then casts `type.ID` back to `RObjectStandardTypes`. If the value shifted, the owner-type combo box would quietly lose its legal entry. I still need to check the enum definition to confirm this.

Nothing here depends on the member name as a string, so the branching is unchanged: Legal (now `LegalClient`) goes to the 1641 parameters, and everything else goes to 1615. The comments that still say "Legal" in prose are harmless. Beyond this file, I need to find the remaining users of the old names across the solution, including any XAML or converters that refer to the enum member by name. A test should check that the owner-type dictionary still holds exactly the Natural and LegalClient entries, and that a LegalClient owner type selects the legal operations and the 1641 parameters.